Converting a double to a scaled long or int currently drops any fraction beyond the scale, so a value like 0.29 at a scale of two digits can come out one unit short. The conversion should round to the nearest unit so stored values match what users enter.

Today both convertDoubleToLong and convertDoubleToInt multiply the value by getDivisor() and pass the product through ByteCodeHelper.d2l. The doc comment says this truncates toward zero. Binary doubles rarely hold decimal fractions exactly. With a divisor of 100, for example, 0.29 times 100 can give something just under 29 and become 28. The scaling is fine. The truncation is the bug. I will swap the conversion for java.lang.Math.round in both methods and update the doc comment to say the result is rounded to the nearest unit. Adding a small epsilon before truncating would only move the error elsewhere, so I won't do that.

Math.round rounds halves toward positive infinity, so -2.5 units becomes -2 and not -3. That asymmetry is acceptable here, and tests should pin it down. Math.round returns 0 for NaN and saturates at the long bounds. The int method still casts and wraps outside int range, as its comment says. Tests should cover a value like 0.29 that truncation got wrong, positive and negative half-way values, and an exact value that stays unchanged.